The benchmark page's view model no longer matches the Core benchmark and plausibility types it reads. It still refers to the sequential test, the temperature abort and the expectation bases by names that Core now calls differently. The App therefore needs updating before it builds again. The page should keep behaving exactly as before. A temperature abort shows as Critical, and the record check and history list use the sequential 1 MiB Q8T1 read and write results. The plausibility note picks the link, hard-disk or USB reference text, or the neutral note when there is no expectation.

Today the benchmark view model reads several Core members by their old names. When it builds the abort message, it matches BenchmarkAbortReason.Temperature to a Critical notice and Cancelled to Info, and sends everything else to Caution with the error text. SeqRead and the history loader call r.Find with BenchmarkKind.Sequential to get the read and write medians. The plausibility block first checks ExpectationBasis.Unknown for the neutral note. It then maps DevicePerformance or EffectivePcie to the link reference text, maps Rotational to the hard-disk text, and sends the rest to the USB text.

The App needs to follow Core's current names. The abort reason becomes TemperatureCritical and the sequential test becomes Seq1MQ8T1. The expectation basis becomes None, PcieLink, SataLink and HardDisk. Other App files are moving in step as well, with HealthStatus values and the sensor field renamed elsewhere, so this is part of one alignment pass and not a lone fix.

The mapping is mostly one-to-one, but two spots need care. For the sequential kind, I pick Seq1MQ8T1 specifically. Other sequential variants may exist now, and the "sequential read" used for records and history should stay the one buyers compare. For the basis, the old pair of PCIe-flavoured values turns into PcieLink and SataLink. Both are link-derived expectations that carry InterfaceLabel and InterfaceMaxMBps, so both belong in the arm that formats Bench_ReferenceLink. Without SataLink there, a SATA SSD would fall through to the USB reference text, which would be wrong. The default arm still catches USB and anything not listed, which is the existing fallback. None replaces Unknown as the "no verdict" case, so the early return with Bench_PlausibilityUnknown and the Info key stays in place. In the abort switch, only the temperature case changes name. The Critical key and the formatted max temperature stay the same, as do the Cancelled and default arms.

I only rename references and add SataLink to the link arm. The text keys, status keys and formatting remain untouched, so the resource files need no change. The comment above the abort switch still describes the behaviour correctly. I should still check whether other App code, such as the report or export paths, refers to the old enum names, because the build will point to them.

Tests should pin down a few mappings. A TemperatureCritical abort yields the Critical key. A None basis gives the Info note. Both PcieLink and SataLink produce the link text with the interface label and speed, and HardDisk gives the HDD reference. A history entry reads the Seq1MQ8T1 read and write medians and shows a dash when that test is missing, and the new-record check reads the Seq1MQ8T1 read median and gets 0 when that test is missing.